The duplicates graph reports wrong statistics and can hide data. The RMA line's slope is inverted, its sign follows the raw sum of x·y rather than the covariance, and its intercept is computed before the sign is applied. So falling data still gets a positive slope, and even rising data gets a slightly wrong line. The coefficient of variation squares a running total instead of each pair's value. Setting the y-axis limits does not update the y filter bounds the paint code then uses. Users need an RMA line, CV and y-axis limits they can trust for QC.

Today the y-axis properties store YScaleMax or YScaleMin and raise the matching flag. The class comment says that flag makes Panel1_Paint use the matching filter bound for that axis. But yFilterMax and yFilterMin are never touched by these setters, so the paint code filters y against whatever bound was there before, not the limit the caller just chose. Points can vanish or stay for no clear reason. The fix is to have each y setter also write the value into the matching filter bound and to say so in the comment. I should check that the x setters already keep their bounds consistent rather than assume it.

The RMA block has several faults. The expressions for ssxx, ssyy and ssxy end in "/ maxfiltered - 1", which divides by n and then subtracts one, instead of dividing by n−1. The comments are wrong too, since they describe the sum of x² over n rather than the square of the sum. The RMA slope should be sqrt(ssyy)/sqrt(ssxx), but the code has it upside down. The sign test uses xytotal, which is positive for almost any positive assay data, so a falling relationship still gets a positive slope. The sign must come from the sample covariance ssxy. The intercept is also worked out before the sign is applied, so it has to move after it. I'll divide properly by (maxfiltered − 1), swap the ratio, test ssxy, and compute regressionc last. The n−1 factor cancels in the slope ratio, but getting it right keeps the values honest if they are shown anywhere. The plain least-squares lines above this block stay as they are.

In the coefficient-of-variation loop, `sum = sum + …` builds a running total, and then `ssum` adds the square of that total. Each pair's relative difference should be squared alone, so `sum` must hold only the current pair's value. I should check whether `sum` is read after the loop as an accumulated figure. If it is, that use needs its own accumulator.

Edge cases: with maxfiltered of one, n−1 is zero. The result is then a division by zero, probably giving infinity or NaN, where before it was a finite but wrong number. The regression path is probably guarded against tiny n, but that needs a look. When ssxy is exactly zero, the slope takes the negative branch, which is harmless since the data has no trend anyway.

Tests should pin the rising duplicates case, where the RMA label moves to "y=0.85x + 0.19" while the ordinary regression label stays the same. They should also assert a concrete coefficient of variation in the notes. A falling dataset, with pairs like (0.1, 2.0), (1.0, 1.2) and (2.0, 0.2), should produce a negative RMA slope with the matching intercept. A check that setting yAxisMaximum or yAxisMinimum also sets the filter bound would cover the axis fix.